The members of `TorzsadatVerzioTipus`, which identify master-data version types such as tariff tables, service conditions, service parameters and VAT rates, are named inconsistently. The domestic and international pricing logic and the customer-file import each spell the same version type differently. Some use abbreviations, some use all-caps, and some pass a name that does not match the table the property loads. The enum should have one clear, uniform naming scheme, and every caller should use it. That makes it obvious which tariff table each property reads and keeps mismatches from going unnoticed.

In this class, each lazily loaded tariff property opens a `UnitOfWorkLocalDb`, takes `JegyzekRepo`, and calls `GetErvenyesDijTorzs` with a `TorzsadatVerzioTipus` value, the `VizsgaltDatum` and, for the agreement-bound tariffs, `Azonosito`. The enum names used here follow no pattern. `_sclsSzorzosDijs` is loaded with `FuggoSzolgDij` and `_sclsLepcsosDijs` with `TajekoztatoLepcsosDij`, neither of which reads like the multiplier or tiered tariff the property holds. Service conditions and parameters use `SzolgFeltetel` and `SzolgParameter`, and VAT uses `AFAKulcs`. The international counterpart asks for the same tables under yet other spellings (`KulszolgDij`, `LepcsOsDij`, `SzFeltetel`, `SzParam`, `AFA`). The customer-file import compares against `ALAPSZOLG`, `KULSZOLG`, `SZOROZOTT`, `LEPCSOS` and `MEGALLAPODAS`.

The root problem is the enum's naming. I am renaming its members to one readable form and updating every caller, rather than adding aliases. Aliases would leave both spellings compilable and keep the confusion alive. Renaming means any caller I miss fails at compile time, which is the protection I want. The repository signature and the caching pattern around each call do not change. The call sites that pass `Azonosito` keep passing it, and the service-condition, parameter and VAT lookups still omit it here.

The first two properties need the most care. I need to check in the enum whether `FuggoSzolgDij` and `TajekoztatoLepcsosDij` were just old spellings of the multiplier and tiered types, or distinct values. If they were distinct, this class has probably been loading the wrong version type, and pointing it at the same members the international class uses fixes real behaviour, not just names. Either way, `_sclsSzorzosDijs` and `_sclsLepcsosDijs` should resolve to the multiplier and tiered tariff types. The integer values stored in `Tipus` by the file import must stay the same, because persisted version rows are compared with `(int)` casts. The related `QrKodTartalomTipus` cleanup in the QR content builder is the same kind of rename and needs the same compile-time sweep.

A test should load versions of each tariff type for a given date and agreement id, and assert that each property returns rows of the matching type only. It should also assert that each renamed enum member keeps its numeric value, so that data already in the local database is still matched by the import's period-adjustment and agreement-closing logic.